The two overworld character holders end up tilted about the wrong axis whenever the world object is itself rotated. The offset rotation should be applied about the world object's actual right direction, so characters sit correctly on the world at any world orientation.

After each holder is parented to world and reset to zero local position and identity local rotation, I tilt it by worldOffsetRotation around world.right. Transform.Rotate(axis, angle) defaults to Space.Self, so it reads world.right, which is already a world-space vector, as if it were in the holder's local frame. With identity local rotation the holder's frame matches world's. So any axis given in local space is mapped through world's rotation. world.right then gets turned a second time and only lands on the right axis when world's rotation leaves Vector3.right unchanged. That fits the symptom of a wrong tilt on a rotated world.

I could instead pass Vector3.right in self space, which gives the same result here. But passing Space.World keeps the world.right expression the code already uses and states plainly that it is a world-space axis. The fix applies to both _charactersMovableHolder and _characterStationaryHolder. A test should set a non-identity rotation on world and check that each holder's rotation relative to world is exactly worldOffsetRotation degrees about local right.